The model's store step is fragile. The thin-out check only stores a record when the counter exactly equals the configured skip size, so a counter that overshoots the size never triggers a store. The final flush also fails if the store buffer was never created. Both should store or skip cleanly, without losing records or crashing.

Right now the thin-out check in the calculation step compares m_lThinOutDataCount to m_lThinOutDataSize with strict equality. If the counter ever passes the size, for example because the size is changed between runs or the counter is not reset on some path, equality never holds again and nothing more is stored. Changing the test to "greater than or equal" keeps the current behaviour when the counter lands exactly on the size, and it also recovers when it overshoots. I still need to check that the branch resets the counter so the stored-step pattern described in the comment stays the same.

The write step calls m_csStoreData.GetCount() to skip empty batches. m_csStoreData is probably only created once data starts arriving, so a flush before that, or after a failed setup, dereferences null. Adding a null check makes a missing buffer count as empty, so RegisterData is not called and bResult stays true. Tests should cover a flush with no buffer and a counter set above the size.